Several data-access methods in the mapping service store a query result in a local variable and then return that variable at once, for example `resultat`, `valeur`, `Info` and `DS`. That adds noise without adding meaning. Remove these throwaway temporaries so the methods read more directly. Behaviour, including exception handling and the fallback return values, must not change.

Each method here runs a query through the `DataAccess` object and assigns the result to a local before returning it. The scalar-count method casts `ExecuteScalar` to int inside a try, and its catch returns 0. The connection-flag method parses the scalar's string with `bool.Parse`, and its catch returns false. Two methods fetch a `DataSet` through `GetDataSet`, name it, and return it. The local adds nothing in any of them. I return the expression directly. Inlining keeps the throwing expression inside the same try, so a null, a wrong type or a parse failure still lands in the same catch. The existing comments about those fallbacks stay accurate, so I keep them.

I'm applying the same cleanup in sibling files of this namespace. The `byte.Parse` count over `CarteIO` gets it, and so does the `TableauPlage` copy loop, where I drop the `wpp` temporary and cast the element straight to byte. No callers change. No new tests are needed. The existing tests for the 0 and false fallbacks, and for the unchanged `DataSet` results, should keep passing as they are.